Saving a sales order freezes the app whenever the current account's risk check is set to warn the user. That happens both when the account's own risk setting on sales orders is "warn" and when the computed risk limit is exceeded with a "warn" action. The confirmation dialog either never appears or cannot be answered, so the user can neither continue nor cancel and has to kill the app. The same happens on both order entry pages. The user should see the warning, and choosing Continue should go on to save while Cancel stops the save as it does today.

Before saving, both order pages run a `BeforeSave` check that returns a plain bool. It clears the project and spec codes and runs the risk checks on `record.CurrAcc`. When the action is `enumRiskAction.WarnUser`, it asks the user through `DisplayAlert(...).Result`. The save handlers call `BeforeSave` from inside their try blocks on the UI thread. Calling `.Result` there blocks that thread while the alert is waiting for a tap that the blocked thread can never process. This is the classic sync-over-async deadlock, and it explains why only the warn paths hang. The block path and the no-risk path never touch the dialog.

The fix is to let the confirmation actually be awaited. I'll change `BeforeSave` to return `Task<bool>` and mark it async. Both `DisplayAlert` calls will be awaited instead of read through `.Result`, and every call site becomes `await this.BeforeSave()`. I could instead push the alert onto another thread or use `Device.BeginInvokeOnMainThread` with a wait handle. That still blocks and only moves the problem around. Async all the way up is the clean route. The call sites sit inside handlers where an await has to compile, so those handlers must be async. They probably already are, because the surrounding save flow pushes popups and touches async navigation, but I need to confirm each one when I change it.

The existing `return false` and `return true` statements keep their meaning inside the async method, and the compiler wraps them. In the exceeded-risk branch, the system log entry and the `OnNotify` warning with `MSG_ERRWHLSAVE` still run only when the user cancels. The `AddSystemLog` before the first warn prompt still runs before the dialog. The follow-up check `CheckHasCloser` for manual settlement still runs only when `BeforeSave` yields true. One thing to watch is re-entrancy. Once the UI thread is free during the prompt, a second tap on save could start another save, so I'll check whether the handlers already guard against that. The same pattern appears in a second order page with its own private `BeforeSave`, and I'll change it identically so the two stay in step.

A test should put an account into each warn state and press save. The dialog must appear and respond. Continue must carry on into the settlement check and the save. Cancel must return without saving, and in the exceeded-risk case it must write the log entry and raise the error notification. The block and no-risk paths should behave exactly as before.